The lose-popup code in WinConditions is misleading. In the branch that picks a message for an uncollected object, the local flags handed to `popup.ShowLoseWindow` have names that probably don't match what each argument position controls. There is also a content-string variable that is set and never used. Further down, the number parsed from the scene name is called a "level" even though it identifies a module. Please clean this up so the names say what they mean. Behaviour must stay exactly the same. This matters because the next person to change one of these flags could easily flip the wrong one.

When a win condition fails because an object is still uncollected, the current code checks `notCollectedObjectName` for name fragments: "iks", "slimak", "pioro", "latarnia", "zwirek", "sadzonka", "rysowanie" and others. Each branch picks a localized title from `ScriptLocalization.Popup_Lose_WinConditions`. Each one also sets three locals, `loseContent`, `btnLabel` and `sad`, and then calls `popup.ShowLoseWindow(loseTitle, btnLabel, sad)`. `loseContent` is always `string.Empty` and is never passed anywhere, so it is dead. `btnLabel` is a bool, which is odd for something named like a label, and `sad` says nothing about what it switches.

The real issue is which argument slot each flag fills. In the positional call, `btnLabel` sits in the second slot and `sad` in the third. From how the popup probably works, I expect the second parameter of `ShowLoseWindow` to control the lose sound and the third to control the run-again button. I still need to open the method and confirm that order. If it holds, the current names are mapped backwards: the "button" flag feeds the sound and the "sad" flag feeds the button. This causes no visible bug today only because every branch sets both flags to true. The later direct calls also pass `true, true`. The trap is for whoever wants, say, no replay button for one object type. They would edit `btnLabel` and silence the sound instead.

My plan is to drop `loseContent` entirely and replace the two flags with `playLoseSound` and `showRunAgainButton`. I will pass them in the order the signature declares, so each name lines up with its slot. Every branch keeps both flags true, so the values reaching `ShowLoseWindow` are identical and the popup behaves as before. I considered named arguments at the call site, which would make the mapping explicit. That depends on the real parameter names in the popup class, and renaming the locals already fixes the readability issue. I also considered folding the repeated branches into a table from name fragment to title. That is a larger restructuring and would change how a reader finds the matching order. The existing comment about substring matching, and about unknown names only logging a warning, should stay accurate, so I'm leaving the branch structure alone.

In the fallback part of the method, `level` is parsed with `int.Parse` from characters 1 and 2 of the active scene name. It is then compared with 2 for the ABC game version and with 7 for HOME. Those numbers pick out modules, so I'll rename the variable to `moduleNumber` and change the comment to say "module number". The parse, the substring bounds and the comparisons stay as they are. The caveat that any other scene name makes `int.Parse` throw still applies, and the comment keeps saying so.

Nothing outside this file should need to change, because only locals are renamed. I should still check that no other caller of `ShowLoseWindow` uses the same misleading names in a way that would confuse readers the same way. That can be a follow-up.

A test should pin down that behaviour hasn't moved. For each name fragment, the popup receives the same title and true in both flag positions. For a scene in module 2 under ABC, and module 7 under HOME, the same fallback titles appear with both flags true. Ideally a test also pins the meaning of each position: the second argument toggles the sound and the third toggles the run-again button. That way a future edit that turns one flag off affects the intended thing.